Our generic expander button only reports clicks: anything built on it can react when the player clicks, but not when the pointer moves onto or off the button. Screens that want hover feedback, such as highlighting or previewing an entry before it is chosen, have no hook for it and would have to add their own pointer handling. The button should also let a scene wire up handlers for pointer-enter and pointer-exit, receiving the same button data (index, attached data, the button's object, the raw pointer event) that clicks already deliver.

Right now ButtonExpander implements only IPointerClickHandler. OnPointerClick returns early under some guard condition and otherwise invokes onClick with a ButtonEventData it builds inline from buttonIndex, expanderData, the button's own gameObject and the PointerEventData. There is no response to the pointer entering or leaving. Rows like the ones the tactical selection panel now fills, one per tactic with buttonIndex set to the row number, would probably benefit from hover handling, and the cleanest place for that is this shared component.

I'll add IPointerEnterHandler and IPointerExitHandler along with two public ExpanderButtonEvent fields, onEnter and onExit, next to onClick, so scenes can bind them in the inspector the same way they bind onClick. I'll pull the ButtonEventData construction into a private helper so all three events fill it identically and can't drift apart. Adding separate EventTrigger components on each prefab would also work, but it would lose the button's index and data payload and spread the wiring around.

One thing to decide is whether enter and exit should respect the same early-return guard that click uses. I'm deliberately leaving it off for now: hover is feedback, not an action. That's worth checking against the guard's intent. Existing onClick behaviour stays the same, and the new events are empty by default, so current scenes shouldn't change. A test should confirm that enter and exit each fire with the right buttonIndex, expanderData and selectTarget, and that the click payload stays unchanged.